The order detail page (SchedaOrdine) still uses enum member names that the ControlliGrafici controls no longer seem to offer. They appear in the row cascade menu, the attachments toolbar's function-key setting and that toolbar's add button shortcut. Other pages are being moved to the current names, and this page needs the same update so the project builds again. The row menu should open on a left click only and unfold to the left. The attachments toolbar should keep function keys active, with the add-attachment button still bound to F5.

Right now the row cascade menu is linked to ButtonMenu with SinistroDestro as the mouse trigger and Sotto as the direction. StampaTabella_Allegati_ToolBar builds its ToolBar with AttivaStutturaTastiFunzione.Si and binds the add-attachment button to KeyboardButtonsFunction.F5. The sibling pages are all being switched to one naming scheme: MouseButtons.LeftButton, Direzione.Destra, AttivaStutturaTastiFunzione.NonAttivare, and keys like F2Key, F5Key, F9Key and F12Key. So the old members here probably no longer exist in the control library, and this file either fails to compile or drifts from the rest.

I'm mapping each old value to its current equivalent and not adding compatibility aliases in ControlliGrafici. The other pages already use the new names directly, and aliases would keep two vocabularies alive. The toolbar mapping is direct: Si becomes Attiva and F5 becomes F5Key, so the attachment shortcut stays the same. The menu link is not a pure rename. I'm choosing LeftButton with Sinistra, so the menu opens on a left click only, no longer on either button, and unfolds to the left instead of downward. The AddButton call for ButtonDelete already uses Direzione.Destra, so it stays as it is.

Other pages may still use the old names, so a project-wide search for them is worth doing. To check this page, it should compile, F5 should still add an attachment in insert mode when attachments are managed, and the row menu should open on left click and unfold to the left.